When SAP confirms a posted reversal (status 2 on a record that is already reversed), the accounting record correctly moves to status 4. The posting history row written for that same response, however, always records IsReversed as false. The history then disagrees with the accounting data. The posting row should show that it was a reversal whenever the accounting record ends at status 4 for that reason.

Inside the per-record loop, the code already detects a reversal when it updates the accounting row. If sunPostingModel.Status is 2 and accounting_Data.IsReversed is true, Publish_Status_Id is set to 4. Otherwise it takes the incoming status. Further down, for that same record, a posting row is created with Posting_Type, JV_No and so on, and its IsReversed is hard-coded to false. So a confirmed reversal is written to the posting log as an ordinary posting. That is the gap. The fix is to compute the reversal condition once, keep it in a local declared at the top of each loop iteration, use it for the status 4 choice, and feed the same value into the posting row's IsReversed. Recomputing the condition in a second place would let the two drift apart. Declaring the local per iteration matters because it must not carry over from a previous record.

Edge cases: if the accounting row lookup finds nothing, the reversal branch probably never runs, and the flag stays false. That matches today's behaviour. Any status other than 2 also leaves it false. A test should post status 2 against a record whose IsReversed is true and check two things: Publish_Status_Id is 4, and the new posting row has IsReversed true. It should also check that a normal status 2 posting and a non-2 status still produce a posting row with IsReversed false.